When the gift box is opened from a news link (the page calls moveTo?page=GIFTBOX), it appears over the menu tab. Nothing checks that closing it returns the player to a usable menu. Closing it should leave the menu showing, with its cells still taking taps, such as opening the user info view. Otherwise the player ends up stuck behind a dead screen.

The news web view can send the player elsewhere in the game through page calls such as moveTo. For the gift box, this opens GiftBoxTab over the menu tab. No current test covers what happens on close. A likely failure is that the menu comes back visible but its cells no longer respond, perhaps because a blocker or input lock from the news or web view path is left behind. Only a real tap will catch that, so checking visibility alone is not enough.

I'll add an end-to-end test beside the other Job 2 menu tests and follow their pattern. It starts from Home(), taps NewsButton, and waits for WebViewObject.Shown. It then calls hideIndicator and moveTo?page=GIFTBOX from the page and waits for GiftBoxTab. Next it taps close_btn and waits for MenuCellLabel_UserInfo to be visible. Finally it taps that cell and requires UserInfoView to appear. The last step is what proves the menu accepts input again. The first wait reports the game's texts and the others the visible names on failure, for diagnosis. GoHome() runs in a finally block so later tests start clean. The test only pins behaviour; if it fails, the fix lies elsewhere.